Fetching transaction history fails when a transaction from the native merchant-offers SDK carries no discount: mapping it throws instead of returning the page. Transactions without a discount are normal, so the history should still load, and such transactions should simply show no discount amount.

When the transaction page is converted in MoXamarinSdk, each native transaction becomes a managed one. Every Currency field is built by reading Amount and Code from the native value. DiscountAmount is read the same way, unconditionally. A transaction with no discount probably has a null DiscountAmount on the native side. Reading that null throws a null reference exception, and the whole history call fails because of one ordinary transaction.

I'll make DiscountAmount null when the native value is null, and convert it as before otherwise. I'm choosing this over a zero-amount Currency because zero would need a currency code we don't have, and it would hide the difference between "no discount" and "a discount of zero". BaseAmount, RunningBalance and FeeTotal stay as they are; I'll assume those are always present. Callers that read DiscountAmount probably need checking for null handling. A test should fetch a page that mixes discounted and undiscounted transactions. It should check that the discounted ones keep their amount and code, and that the others have a null DiscountAmount.